The method in NetworkProvisioner that looks up a device on a network by its MAC address is hard to follow. Its name and local variables (GetGphy, gNetwork, glh, gphyDevice) are cryptic, so readers cannot tell what it does without tracing it. It should read clearly and say what it does, while the lookup behaves exactly as it does today.

Today GetGphy fetches the network's devices through GetNetworkDevices and returns the first whose SerialNumber equals the MAC exactly. If none matches, it walks the devices with an empty or null serial and, through RetryRunner with gateway[gNetwork].GetGlh, asks each one for its MAC address. On success it stores the address on the device as its SerialNumber, even when that address is not the one sought, and it returns the device if the address matches ignoring case. None of that is wrong. The trouble is that "GetGphy", "gNetwork", "glh" and "gphyDevice" tell the reader nothing. I am renaming the method to FindDeviceByMacAsync, which follows the Async suffix convention for a Task-returning method. The parameter becomes network, the loop variable candidate, and the response macResponse. I leave the gateway call GetGlh and its arguments alone, since that API lives elsewhere and renaming it is a separate job.

The risky part is the callers. Every call to GetGphy, probably elsewhere in this partial class or in other partial files, has to switch to the new name, and I need to check them. The rename must not change behaviour. The first pass still compares exactly and the second still ignores case. The fetched MAC is still written back even when it does not match, with a null MacAddr stored as an empty string. The retry arguments stay at 3 and 0. Existing tests should pin the exact match, the case-insensitive match on the queried path, and the fact that a non-matching device still gets its SerialNumber filled in. They should pass unchanged apart from the method name.